Two stage behaviours have no test coverage. A player standing on a conveyor should be carried along it, and a player's shot should disappear when it reaches a wall or gate instead of flying through it. In the open, the same shot keeps flying. Without tests, a regression in either behaviour would go unnoticed. I want tests that pin both down.

The stage tests drive the game through Play, set the stage and area on Game_WarpJudge, and check positions and the set of live objects. I can't tell from here how conveyors or shot collisions are implemented, so the test should stick to observable effects. On stage 1 I let the scene settle for 50 frames. Then I clear the enemies through Game_EnemyBorn.DestroyEnemys so nothing pushes the player around, place P1 on what is probably the conveyor tile at column 26, and run 30 frames. The assertion is that x has moved past 26*16+20, which shows the player was carried.

For the shot, I switch to stage 0, area 1 and restart. I fire once from an open spot at x=40, and once just before a gate at 23*16+8, in each case by planning a single X press and running 2 frames. Then I count the frames out of the next 60 in which an object of kind 36 exists; that is probably the shot. In the open the count must exceed 10. Near the gate it must be between 1 and 3, so the shot appears but dies quickly. The failure message prints both counts.